The settings test does not cover a config file with a key missing. If NumeroMassimoTentativi is left out, loading should skip it and still read the keys that follow, such as ThraneCOMBaudRate. A missing key must not stop the rest of the configuration from loading.

The existing test already covers bad values. With IntervalloPolling set to "dieci", DllSettings.LoadDllSettings still fills MaxTentativi and SuperNetCOMBaudRate, and GlobalVariables.InfoMessage gets the "valore errato" text. Nothing tests a key that is absent from the file. A lookup that throws or stops early there would leave later settings at stale values. I plan to extend the same test after the bad-value assertions, reusing the temporary config and its finally cleanup, and not write a new fixture.

AmbienteServizio.ScriviImpostazioni probably only writes or updates values, so I can't use it to drop a key. Instead I load the file with XDocument, remove the single add element whose key is NumeroMassimoTentativi, and save it. That needs System.Linq and System.Xml.Linq. Next I set ThraneCOMBaudRate to 2400, a key that probably comes after the removed one, and reload. The test asserts that ThraneCOMBaudRate is 2400. I don't assert anything about MaxTentativi, because what a missing key should leave behind is not defined.